Seeding a table with initial rows works only for enum lookup tables. Those load their values when created, keyed by an integer ID, and only a changed description updates a stored row. Other tables, such as ones keyed by a string code or ones with more columns, cannot be seeded this way. Initial-value loading should be available to any table adapter, match rows on a chosen key column, and update a stored row whenever any of its fields differs.

Today TableAdapterDomain<T> owns everything: the InicialValues list, the OnBeforeLoadValues event, a Create override that calls LoadValues, and LoadValues itself. That method builds a dictionary of stored rows keyed by the ID column converted to int, with the Description as value. It then inserts missing rows and modifies a row only when the description differs. Because all of this sits in the domain subclass, no other adapter can seed itself. The int key and the single compared column also tie it to enum tables. The base TableAdapter is getting a general version: an InicialValue flag, an InicialFieldName, the list and event, and a LoadValues that keys on InicialFieldName, or failing that the first key field, as a string. It compares every table field that exists in the stored row, and base Create calls it when the flag is set or a handler is attached.

So in this class I drop the Create override and the duplicated members, and have the constructor set InicialValue to true and InicialFieldName to FieldsName.ID, so enum tables keep loading on creation. Existing OnBeforeLoadValues subscribers should keep compiling against the inherited event, though that needs a check. The summary should now say the other rows are brought up to date, not just their descriptions. Tests should confirm that a domain table still inserts missing IDs, and that a stored row is updated when a non-description column changes.